The CSV export of the weblog configuration produces no rows. Each record is read but never collected, and a column that is not already a string (numeric or date) makes the hard cast fail. The export should return one entry per configuration row, with every field as text.

In the read loop, each row goes into a new ConfigureInfo, but the object is never added to _objList. The list the caller gets back therefore stays empty however many rows the reader returns. On top of that, most fields are set with a direct (string) cast on rdrCSV[...]. That cast throws InvalidCastException when the provider hands back an int, a date or DBNull, which is likely for id and template_id. Max_item already uses ToString(), so that pattern is proven here, and I'll apply it to every column. ToString() on DBNull gives an empty string rather than throwing, which suits CSV output. GetString with IsDBNull checks would be more verbose and gain nothing here.

The same two bugs appear in the other DAL readers (comment, log, user, message, authority, template, track_back), and I'm fixing those alongside. A test should feed several rows, including numeric and null columns, and check that the list count matches the row count and that values come through as expected strings.